In the seismic/wind evidence report sections for masonry walls, a failure while building a section currently vanishes without a trace. The report simply ends that section early, or skips a table, and gives no hint why. A user sees a report that is missing tables or notes and cannot tell whether it is complete or what went wrong, for example for a wall index the storey does not have or for walls that were never calculated. When a section or table fails, the report should show the error message where the missing content would have been, so the user can see the problem and act on it.

Every Fill method in this report class wraps its body in a try block with an empty catch of System.Exception. The top-level section method builds the wall list from f.walls, emits the tables, and then adds notes such as the combined-load text. The per-table methods build a subreport, call CreateTable and AddSubreport. There is also the licenced-product note and the edge-strain footnotes. Whatever throws, whether an index outside f.walls or a null result from an uncalculated wall, the exception is discarded. Content already added stays, and the rest of that section or table is silently missing. The header comment says exactly that: the section ends silently.

The design goal is sound. One broken section should not abort the whole report, and each table method has its own catch so that only that table is lost. I want to keep that isolation. Rethrowing, or letting the exception propagate to a higher-level handler, would change how much of the report survives. So the smallest change is to bind the exception and call this.AddText(ex.Message) in each catch. The message then lands in the report exactly where the failed output would have gone. I don't add logging or a custom wording, because the raw message is the most useful thing a user can pass on. All seven catch blocks here get the same treatment, and the header comment is updated to say the section ends with its message.

There is a parallel report class with the same structure, and it needs identical changes in its catches and comments. That includes the comment about wallId, which should now say that only the message is added for an invalid index. One edge case is a table method failing after its own partial subreport work. It is never added, so the message stands alone in its place. Nested failures are another: a table's catch adds its text and returns normally, so the outer section keeps going.

A test should fill a report for masonry walls that have no governing load cases. It should count one error text per failing table, which are the foot axial force, foot shear, mid-height axial force and foot edge-strain tables. Then it should call the fill with a wall index past the end of the storey and check that the last detail control's text equals the ArgumentOutOfRangeException message.